When a note has four reactions, the fourth sits behind the "show more" button. If someone then removes their reaction so only three remain, the hidden reaction stays hidden and the show/hide-more buttons stay in a stale state. All remaining reactions should be visible, with no "show more" button.

When a reaction is removed and the list drops below 4 entries, NoteReaction only deactivates the showMoreReaction button. It leaves showMoreReaction.reactionsToShow full. It also leaves hideMoreReaction untouched. The reaction that had been collapsed behind "show more" is probably still inactive, with no button left to reveal it. So the user can no longer reach one of the three remaining reactions. My fix in that branch is to clear reactionsToShow, deactivate hideMoreReaction and clear its reactionsToHide, then call CheckRemainingReactions so visibility is worked out again from a clean state. I still need to check that CheckRemainingReactions really re-activates hidden ReactionObjects. If it doesn't, clearing the lists alone would drop track of them.

The test builds a note with reactions 0–3, each from user "2". It then sends a "new reaction" update in which reaction 0 is gone, leaving 1, 2 and 3. It waits until exactly three ReactionObjects exist, counting inactive ones too. It asserts that every one is activeSelf and that showMoreReaction is inactive. Together these pin down that the formerly fourth reaction becomes visible.